Several ways of launching external processes from the page misbehave. A synchronous run whose tool writes a lot of output hangs until its timeout instead of returning when the tool finishes. An asynchronous start of a program that does not exist never answers the page, and it can leave the PATH environment variable altered. The process bookkeeping is shared between timer and exit callbacks without any guard, and stopping a process can fail partway when a child cannot be killed. The page should always get an answer, tools should return promptly, and PATH should be restored every time.

The synchronous runner redirects standard output and standard error and then calls `WaitForExit(timeout)`, but nothing ever reads those pipes. A tool that writes more than the pipe buffer blocks on its write, so the wait only ends when the timeout runs out. The run succeeds only by accident when output is small. Starting the asynchronous reads with `BeginOutputReadLine` and `BeginErrorReadLine` right after `Start` drains the pipes, so the wait ends when the tool exits. I prefer that to raising or dropping the timeout, which would leave the deadlock in place. A test should run a shell that writes about 200000 bytes, give it a timeout of 20000, and check that it returns code 0 well within 5 seconds.

The fire-and-forget starter runs inside `Task.Factory.StartNew` with no try/catch. If `Start` throws, for example because the executable is missing, the exception disappears into the task. The callback is never invoked, and PATH stays set to the value that includes the workspace. I'll wrap the whole body in a try/catch. The catch restores PATH from `Form.ENVIRONMENT_PATH` and sends an "exception" response carrying the message. A test starting a nonexistent tool should see a response whose type is "exception".

The same starter, the timed-process starter and the shell starter all attach their OutputDataReceived, ErrorDataReceived and Exited handlers only after `Start`. A short-lived process can produce output or exit before anyone is listening. The starter also writes commands to stdin before it begins reading. I'll attach every handler before `Start` and begin reading immediately after it, before writing any input. In the timed starter this means the Exited lambda is declared before the local `processId` exists, so it will use `process.Id` instead. That should be fine because the lambda only runs after the process has started. Every catch block in these methods also needs to restore PATH, because an exception between setting and restoring it leaves the altered value behind for later launches.

`processTimeouts` is touched from the `timer_Tick` timer callback, which runs on a thread-pool thread, and from the Exited handler. `shells` is touched from the shell's Exited handler and from the launching thread. Plain `Dictionary` is not safe under concurrent writes, and the check-then-`Remove` pattern can remove twice. I'll switch both to `ConcurrentDictionary`, use `TryAdd` and `TryRemove(..., out _)`, and keep the existing `ContainsKey` guards. Those guards are now only an optimization. A lock would also work, but `Form.RunningProcesses` already uses `TryAdd` and `TryRemove`, so the concurrent type matches the rest of the code.

In the two stop paths, the loop that kills ping or make processes calls `Kill` bare. If one of them has already exited or cannot be killed, the exception stops the loop, and the cleanup after it, which probably removes the entry from `RunningProcesses`, never runs. I'll catch around each `Kill` and skip that process. Whether the surrounding stop methods report errors correctly still needs a look.

Two smaller fixes go along with this. The WAV info reader never disposes its `WaveFileReader`, which probably keeps the file locked, so a `using` declaration fixes that. The related media code is also changing: it now disposes its readers and process, sizes its decode buffer, and fails when a conversion tool exits with a nonzero code. That is consistent with closing leaks across these helpers. Tests should check that the existing output, error, warning and exit callbacks still fire, alongside the new sync and missing-tool checks.